The query-builder code reads grid cells by bare index. It uses 1, 2, 3 and 4 for the and/or, field, operator and value columns, and the same indices appear in more than one method. A comment has to explain what each number means. If anyone reorders or adds a column in the parameter grid, every one of these reads can break without any warning. Cell access should name the column it means, so the code is readable and the column layout is defined in one place. Behavior should not change.

Two places read the query-builder grid by position. The loop that builds the query from TreeGridNode rows pulls the operator, field, and/or and value from cells 3, 2, 1 and 4. Part of its comment exists only to decode those numbers. The highlight routine walks databaseParameterGridView.Rows and reads the field from cell 2 and the operator from cell 3. It reads the value from cell 4, and only when the field is FieldVerse or FieldWord and the operator is OperatorContains or OperatorEquals. Nothing ties these numbers together, so a change to the column layout has to be found by hand in each spot.

I will give each column a named constant: QueryBuilderColumnAndOr, QueryBuilderColumnField, QueryBuilderColumnOperator and QueryBuilderColumnValue. Each keeps its current value, and both methods will use them. This follows what is already happening elsewhere, where project type zero becomes ProjectType.Project and magic numbers in the verse window become named values. A lookup by column name string would also work, but it adds runtime string matching and only fails at run time on a typo. Integer constants keep the indexer cheap and put the layout in one place. The comment in the query loop will say the order in which cells are read rather than list numbers that are no longer written there.

The constants must keep exactly the current mapping: 1 for and/or, 2 for field, 3 for operator, 4 for value. Both grids should probably still be checked for any other hard-coded cell index. A test should build a row with known cell contents and check that the query builder still picks the right field, operator, conjunction and value. It should also check that highlight tokens come only from verse or word rows using CONTAINS or EQUALS, with EQUALS giving whole-word tokens.